The service's log queries no longer fit the updated data-access library it now builds against. Two queries are affected: the error-entry lookup (type 2 since a start time) and the success-entry lookup (types 0 or 4 in a date window whose message contains a given fragment). Both still use the old comparison and ordering values. They need to build and return the same entries as before, because the service's error and success reporting depends on them.

Both queries build a list of LogEntryCriteria and pass it to X9Query.GetLogEntries. Today the last argument carries EFieldOrder.Between for the LogDateTime range and EFieldOrder.EqualTo for LogType and Message. The message criterion also uses EFieldCompareMethod.CaseInsensitiveContains. It looks as if the field-order argument has been doing double duty as a comparison hint. In the library the project is moving to, it probably means sort order only, and the kind of comparison is inferred from the arguments: a start and end value for a range, a single value or a list for equality or membership.

So I pass EFieldOrder.NoOrder everywhere, since neither query depends on the database returning rows in a particular order. The two-value constructor still carries startDateTime through DateTime.Now or endDateTime. The list form still carries log types 0 and 4. I could map the old values onto whatever range-ordering members still exist, but the method names suggest these criteria never meant to sort. NoOrder states that honestly.

The riskier part is the message filter. CaseInsensitiveContains becomes EFieldCompareMethod.Like. I still need to check whether GetLogEntries wraps msgPiece in wildcards or expects the caller to add them. Case sensitivity under Like depends on the database collation. A fragment containing % or _ would also now act as a pattern. A test should pin down three things: a message matches by substring regardless of case, only types 0 and 4 come back, and the date bounds include entries at startDateTime.